When the selected-partners filter is switched on in this list query, it still reads partner selections from the old `kivpartner` table. It should use the `cs$partner` selection store instead, so the list matches what users actually picked for this list and user.

Right now, when `par.kivpartner` is set, the SQL gets an EXISTS subquery against `kivpartner`. It joins on `partnerid`, uses `listakod` for the list code in `@p2` and `kruserid` for the user in `@p3`. The partner selection is probably saved into `cs$partner` now, whose columns are `Id`, `Lista` and `kruser`. That means this filter checks a table that no longer holds the current choices. I will keep the EXISTS shape and the same parameters, and only point it at `cs$partner`, matching `k.Id` to `a.partnerid`, `k.Lista` to `@p2` and `k.kruser` to `@p3`. The `kivcikk` product filter next to it still uses `listakod` and `kruserid`, so I am leaving it alone here.

I still need to check that `@p2` and `@p3` get the same values as before and that their types suit `Lista` and `kruser`. I also need to check the other queries that read `kivpartner`. A test should show that with the flag on, only documents whose `partnerid` is in `cs$partner` for that list and user come back, and that with the flag off nothing is filtered.